When a worksheet in page/paper view is zoomed to fit, the zoom percentage computed here is still taken from the old cell-size calculation. It should use the same paper zoom-fit factor as the status bar's zoom text, so both report the same percentage.

Right now the fit-to-viewport factor here comes from CellSizeCalculator.m_s, given the sheet and the root workbook's viewport width and height from owner.AnnotationHandler. The status bar code computes the same kind of factor and is moving to ShapeResolver.PaperZoomFactor. If this spot keeps calling the other helper, the two readouts could disagree, and m_s is an unclear name anyway. So I call ShapeResolver.PaperZoomFactor with the same three arguments. The rounding stays as it is: multiply by 100 and round halves away from zero to a whole percent.

The status bar casts its sheet to GrapeCity.Spreadsheet.Worksheet before the call. I still need to check that the sheet variable here already has that type or converts to it. A test should take one worksheet and one viewport size and check that this percentage equals the status bar's zoom text, including a midpoint value that rounds up.